On the Measuring Units & K-Factors panel, the user-defined K-factor box can end up showing the K-factor mode instead of its real value after the settings are read back. The problem comes from the mr,21 reply. The panel should read parameters without overwriting that box, and the progress bar should still count to the real number of commands.

UpdateParameters queues u,s and then mr,20, mr,21, mr,22, mr,23 and mr,24, with k,s last. The summary comment relies on that order: mr,21 also carries the K-factor mode, and k,s goes last so its reply is the one that stays. The trouble is that the mr,21 reply is probably routed into txtUDKfactor, so that field gets clobbered with the mode letter. Reordering does not help. k,s already supplies the mode, so reading mr,21 gains nothing. I'll stop queuing mr,21, lower ProgressBar1.Maximum from 8 to 7 to match the commands left, and rewrite the comment to say why mr,21 is skipped.

Other readers of mr,21 still need a look. The PanelTests case UnitsAndKFactorAreSetAndReadBack should drop the mr,21 reply and still assert that cmbKFMode reads "Internal" from k,s. Ideally a test should also show that txtUDKfactor is not overwritten by the mode.